The house editor has several placement bugs. Walls hidden while editing never come back. A turned wall piece is put back on the next visit with the wrong turn. An item placed on a raised cell is put back at the wrong height. Clicking with an item in hand where no grid cell is under the mouse, such as on the item bar, still places it. A large item held over the room's edge column throws an exception instead of being refused. Items should land exactly where they were placed, and invalid clicks should leave the item in hand.

Starting with the walls: HideWalls looks each name in hideList up with GameObject.Find and deactivates what it finds. ShowWalls then looks the same names up again with GameObject.Find. Find only returns active objects, so on the way back every lookup comes up null and nothing is re-enabled. Searching some other way would still depend on names and scene layout. The simplest reliable fix is to remember the exact objects HideWalls turned off in a list. ShowWalls can then walk that list, re-activate each object, and clear it so a second show does nothing.

Rotation comes next. The comment above the staging code says wall and interactive items turn about z, and floor, ceiling and other items turn about y. The default branches in GetRotation and in the staging code both use y. The saved rotAngle comes from one side and is applied by the other, so the two must agree with how the item was actually turned. For a wall piece such as LeftWall they probably do not, because it falls through to the default. Floor and ceiling keep their explicit y handling. Making the default z in both places, and rewriting the comment to match, lets walls, interactives and everything else share one axis. I still need to check that RotateObject turns those types about z, so all three stay consistent.

Height is a units mismatch. PlaceItem hands AddItemToRoom pos.y, which is an absolute world height. Staging starts from cell.transform.position and adds the stored offset, so a cell sitting at a height gets counted twice. The stored value should be relative, pos.y minus SelectedBlock's y.

PlaceItem's validity check only runs inside the SelectedBlock != null branch. With no block under the cursor, it falls back to the keyboard cube key and places the item anyway, ignoring IsLocationValid. I will return early whenever the location is invalid, whether or not a block is selected. That also matters for the new relative offset, which reads SelectedBlock.transform. That is only safe if IsLocationValid reports false whenever SelectedBlock is null. The updated comment states that, but I should confirm it in IsLocationValid rather than rely on the comment alone. The fallback key becomes effectively unreachable for placement, but I will leave it in for now.

In IsLocationValid, the footprint loop builds names like "RM" + CurrentRoomID + "_" + x.z and reads GridBlocks[m] directly. A three-cell item over the first column reaches for cells that do not exist, and the indexer throws KeyNotFoundException. Wrapping the call in a try/catch would hide other faults. TryGetValue states the intent directly: a missing cell makes the location invalid. I will set valid to false and continue rather than break, so the loop structure and the rest of the per-cell work stay unchanged. The missing block is never added to _neighborList.

Two tests should pin this down. The first holds a floor item and calls PlaceItem twice: once with no block at all, and once with a three-cell footprint over a first-column cell. In both cases the item must stay selected and PlacedItems must stay empty. The second turns a LeftWall piece once and places it on a cell raised above the ground. It then stages a second object from the saved gridSlot, offset and rotAngle. The two positions must match, and the rotations should match too.